The clan goal calculation, along with similar arithmetic elsewhere in the project, is cluttered with casts that do nothing. These include an int cast on a value that is already an int and a float cast on an operand that is promoted to float anyway. The noise makes the rounding logic harder to read and check against its comment. The arithmetic should read plainly, with results unchanged.

Today the goal is computed in three steps. The summed stakes are cast to float and multiplied by 0.7f. Mathf.RoundToInt rounds the result, then an outer (int) cast wraps the integer division by 100 before the multiply by 100. RoundToInt already returns int, so the division is integer division and the outer cast changes nothing. GoalFansToReachWholeClan is probably an int, since it is assigned that result, so multiplying it by 0.7f promotes it to float on its own. I'll drop both casts. I must keep the division and multiplication in integer form, because truncation to hundreds is the whole point.

The comment's example must still hold: 500 gives 350, which becomes 300. A sum of 142 rounds to 99 and becomes 0, so the LogError fallback fires. A sum of 143 rounds to 100 and stays 100. A test should pin those three values. The other files get the same treatment.